Clients never show the Lantern Demon's periodic heal effect. The heal flag is only set inside the server-only branch, so on a pure client nothing in range ever counts as healed. Units in range should show the heal effect on every client, while the actual healing stays on the server only.

Right now the heal loop runs on every instance. The comment there says clients run it so they can spawn heal effects on units in range. But `heal = true` is set inside the `if (isServer)` block, next to `unit.HealPercent(healPercent, true)`. On a non-host client `heal` therefore stays false. The later `if (heal)` block, which checks `healFxTimer` and resets its `Ratio` to 0, never runs there, so the effect never fires. The fix is to set `heal = true` before the server check. `HealPercent` stays inside it, so authority does not change. I also need to reword the comment on the timer reset, because it now happens whenever a unit in range is healed, or on a client shown as healed.

I'm not moving the whole effect path into a server RPC, because the loop is already meant to run locally. The demon-book boss is getting the same treatment: the client-visible circle push moves ahead of its server-only early return. A test should check three things. On a pure client, a unit in range triggers the effect and resets the timer. A host shows the effect exactly once. Health changes only on the server.